The arrival tests move the board near a flag only after riding has already started. That makes them racy. The tests also cannot aim the board at arbitrary points such as gates. I want the board placed before riding begins, at any position, optionally along a given heading, so arrival, gate and obstacle tests behave reliably.

Right now the static GameRun.PlaceBefore takes a Flag. It computes an "away" vector from the flag to the current board position, puts the Steering on the ground at that distance, and faces it back toward the flag. The tests call it right after run.Ride(), so the board teleports while it is already moving. Its placement then depends on how far it travelled and on where it happened to be. It also only works for flags, while gate and rock tests need to target a trigger position along the gate's forward axis.

I'm turning it into an instance method that takes a Vector3 place, a distance, and an optional direction. If no direction is given, it falls back to the vector from the board to the place. It asserts the state is AT_FLAG so callers must place the board before riding. It steps the engine once so the board settles. In these tests I pass next.transform.position or start.transform.position and move the call ahead of run.Ride(). The CAMERA_PAN arrival check and the "flag just left is no arrival" check should still hold. The other test files that call it need the same move.